The waveform DSM current form builds its row and page label arrays with hard-coded loop counts (11 rows, 8 pages) that can drift from the row enum and the page count. The label loops should follow those definitions automatically, so adding a row or page doesn't leave labels missing or out of range.

In the constructor, title_v is filled by a loop that runs to a literal 11, and title_h by a loop to a literal 8. Meanwhile the rows are addressed through the wfp enum (reset_t3 and others), and the class already defines PAGE_NUMBER as 8, oddly written with a redundant (ushort) cast. The literals duplicate knowledge held elsewhere, so changing the enum or page count silently breaks label creation, either leaving nulls or indexing past the array. I'll bound the vertical loop by (int)wfp.LIMIT and the horizontal loop by PAGE_NUMBER, and drop the pointless cast on the constant.

This assumes wfp has a terminating LIMIT member equal to the row count; if it doesn't exist yet it has to be added as the last member, and I still need to check that the title_v and title_h arrays are sized from the same values so the bounds stay consistent. Other places in the file that iterate rows or pages with literals probably need the same treatment. A test should check that every title_v and title_h entry is non-null after construction.